The arena screen test checks the ranking, the remaining-attempts counter and one history entry (a defence someone else started), but it never checks an entry for a challenge the player started and lost. That history wording can break without anyone noticing. The test should also cover it.

Right now the test waits until the arena screen shows the rank label. It then checks that the remaining-attempts label reads 1, and that History/btn1/Label shows the "2小时前 … Lion … 挑战了你，你获胜了！排名不变" text. That entry is a defence the player won. The other entry, History/btn0, is the player's own attack that failed, and nothing asserts on it. Its colour markup and wording differ from btn1's: "你挑战", then the opponent name, then a comma and "失败！". A mistake in that template would slip through.

I'll add one Assert.Contains against the same captured screen string. It expects History/btn0/Label to read "2分钟前[e5f3f2]你挑战[-][ffd130]Tiger[-],[e5f3f2]失败！排名不变". I'm assuming the fixture data behind this run has a Tiger loss about two minutes old, so that needs a quick look. The comma is ASCII, not a full-width one, and the assertion should match that exact character. The existing checks, including the one that the player's own board has no challenge button, stay unchanged.